In the comments view, a tenant-level comment is listed under the wrong lease. When a property has several leases in the same opkrtype, year and month, every tenant row attaches to whichever lease came first. Each tenant should appear under its own lease, so that users reading or editing comments see them where they belong.

When the code builds the lease and tenant tree from comment rows, it looks up an existing lease node in data.opkrtypelejemaal for a tenant row to attach to. That FirstOrDefault matches on selskab, ejendom, opkrtypenr, aar and maaned, but not on the lease number. With two leases in the group, a tenant of lease 3 therefore lands under lease 1. The lease number lml is already computed earlier, with a missing value turned into 0, so I only need to add se.lejemål == lml to the predicate. A row whose lease number is null would use 0, which probably matches no real lease. I also update the comment where lml is computed, because it is now used in both lookups.

A test should add a comment on lease 3 and one on tenant 4 of lease 3, next to comments that already exist for lease 1. It should check that the lease table lists 1 and 3, that the tenant list starts empty, and that focusing lease 3 shows only tenant 4 with its comment.